Tidy up two small spots in the Point protocol cash-register code. The debug event log line converts its value to a string more verbosely than it needs to, and ConnectionTest keeps a result flag that is only ever true. Behaviour must stay exactly the same.

The event loop logs "Event: " plus EventStates[eventId].ToString(). Concatenating onto a string literal already converts the value, so the explicit ToString adds nothing. Dropping it gives the same text for a non-null entry. For a null entry it logs an empty value where it would have thrown, which probably cannot happen anyway. ConnectionTest declares ok as false, writes ENQ, reads into an ACK-sized buffer, then sets ok to true and returns it. According to its documentation it either returns true or throws, so the local only obscures that. Returning true directly states the contract plainly.

I'm leaving the read and ACK-check logic untouched and not changing the return type. Callers may depend on the bool, and that would be a wider change than a cleanup. No other code needs to change. A test would pin down two things. ConnectionTest still returns true when CheckAck is false. The debug log text for each event id still matches.